There is currently no straightforward way to place a DataTable's rows into a worksheet so that they arrive the same way Excel's own XML data import does: as a table bound to a new XML map at a chosen range. Callers want to do this in a single step, so that imported data stays bound to the workbook's XML structure.

The module already has ToXmlString with a SchemaMode option for serializing a DataTable. What is missing is a way to hand that XML to Excel. Workbook.XmlImport reads from a file path and creates a new XML map, binding a table at the destination range. So I plan to write the data-only XML to a temp file from IO.Path.GetTempFileName and call wb.XmlImport with no existing map, overwrite set to True and the given range. The temp file has to be deleted in a Finally block so it is removed even when the import throws.

This could be done by writing cell values directly, but then there would be no XML map binding, and the binding is the point. The signature takes both the sheet and the workbook, and the sheet is unused. That is redundant, but it keeps the call looking like a sheet extension. Elsewhere, some workbook helpers need the Extension attribute so they can be called in that style. A test should check that a table and a map appear at the range and that the temp file is gone afterward.